A person's telephone and fax numbers are rejected unless they are exactly 10 characters long. Numbers typed with separators, or longer international numbers, fail validation. Allow up to 15 characters, matching the limit already used for company numbers, so realistic numbers are accepted.

Right now the person validator uses Length(10, 10) for Telephone and Fax. Anything that is not exactly 10 characters fails, and the comment even says that digits entered with separators fail. A null value isn't checked by the length rule, so leaving a field empty already works. The fix I want is to match the company's numbers, which allow at most 15 characters. So I'll use Length(0, 15) for both fields and reword the comment to say so. I could loosen the rule with a regex or strip separators first, but a plain maximum length matches the company rule and is the smallest change.

TelephoneExtension keeps its exact 4-character rule. Once this changes, an empty string passes, because the minimum is 0. I should probably check whether the column sizes or UI field limits in other files also need widening to 15. Tests should show that 15 characters passes, 16 fails, a value with separators passes, and null still passes.